The settings screen's "new features" and photo-finish handlers still call the window's old entry points. They should open the release highlights and the photo-finish editor through the same path the settings header buttons use. The settings-ownership check and existing behaviour must stay as they are.

Right now `Highlights_Click` checks `mw.CaptureSettingsOwner(content)()` and only then awaits `mw.ShowReleaseHighlightsAsync`. `PhotoFinish_Click` forwards `defaultsBody` and `true` to `mw.ShowPhotoFinishAsync`. Elsewhere, the settings header's "新版功能" button now calls `OpenReleaseHighlightsAsync` directly, behind the same ownership guard. The window's entry points are probably being renamed to `OpenReleaseHighlightsAsync` and `OpenPhotoFinishEditorAsync`. If so, these two handlers would be left pointing at names that no longer match. I could keep the old names as thin wrappers, but that leaves two ways to open the same views. Pointing the handlers at the new methods keeps a single path.

The fix is just retargeting the calls, so nothing else in these handlers should move. The ownership guard stays in front of the highlights call, and the photo-finish call keeps passing `defaultsBody` and `true` unchanged. I still need to search for any other callers of the old names. A test should pin two things. Highlights must do nothing when settings ownership isn't captured and must open the highlights when it is. The photo-finish handler must still open the editor with the defaults body and the `true` flag.